The code that picks the payment terminal from a command's `Seq` value compares it against bare numbers. It checks `Seq == 2` and writes a literal 2 or 1 into the EFT purchase redirect URL. The same magic numbers appear in the channel-payment retry logic and in invoice printing. Readers have to guess that 2 means the second POS terminal. I want these checks to use the named POS sequence values, so the meaning is clear and consistent across the payment code. Routing, redirect URLs and refund device choice must not change at all.

Today `RedirectPage` and `TryRefund` both pick `LinkToDeviceEnum.EFTPOSSubSidy` when `Seq == 2` and `LinkToDeviceEnum.Linkly` otherwise. `RedirectPage` also folds any `Seq` into the URL's `Seq` parameter: 2 stays 2, and everything else becomes 1. Nothing is broken. The issue is that these literals carry the meaning "second POS terminal" and "first POS terminal" implicitly. The same 2 is repeated in `ChannelPaymentFacade`'s KMC retry branch and in the invoice print grouping, where Seq 2 transactions are split from the rest.

I'll compare against `(int)SeqEnum.POS2` and emit `(int)SeqEnum.POS2` or `(int)SeqEnum.POS1` in the URL. I'm keeping the cast-and-compare form rather than changing the type of `Seq` on the command and request classes. Changing the type would ripple into serialization and every caller for no behavioural gain. Whether `SeqEnum` already exists with the right members needs a look. Everything depends on POS2 being 2 and POS1 being 1. If either differed, terminal routing and the purchase page's Seq would silently change. I'm also keeping the collapse of unexpected values such as 0 or 3 onto POS1, exactly as now.

The other uses of 2 should move together so the codebase speaks one vocabulary. One is the retry check in `ChannelPaymentFacade`, and the other is the print grouping filters. The print code still passes a literal 2 to `GetPairByMachineIDAndSeq`, which still needs a look. A test should pin down three things. Seq 2 maps to `EFTPOSSubSidy` in both `RedirectPage` and `TryRefund`. Seq 1 and an out-of-range value map to `Linkly`. The generated URL carries `Seq=2` or `Seq=1` accordingly.